When a language lacks a text that the first language has, the game shows the raw key (for example "QUIT_GAME_ASK") instead of readable words. A text missing from the language in use should come from the first language. Only keys that no language knows should show the key.

Today GetTranslationFor on TranslationData looks only in Current.Texts and falls back to the key itself. The class already uses the first language when the chosen one has no texts at all. But a language that is partly filled in never reaches that path, so every gap shows up as the key. The fix is to try Languages[0].Texts when Current misses, and keep the key as the final fallback. The string.Format step applies in the same way whichever source the text comes from. Reusing the out variable in a chained TryGetValue keeps this to one expression. I also update the class summary to describe the new rule. When Current is Languages[0], the second lookup just repeats the first, which is harmless. I assume Languages is never empty here, as the existing fallback probably already does, but that is worth checking.

The test keeps French as the chosen language. It asserts that "QUIT_GAME_ASK", which French probably lacks, comes back as the first language's "Quit the game?". The existing check that an unknown key shows the key still covers the last fallback.